Several game tests switch the simulated trial off so they can exercise full-version behaviour. Each one wraps the rest of its body in its own try/finally to switch the trial back on. This is repetitive and easy to forget, and a forgotten restore would leak full-version mode into whatever test runs next, giving order-dependent failures. Every test should begin in trial mode no matter what the previous test did. Individual tests should be able to switch to the full version freely, without their own cleanup code around their assertions.

Right now `Guide.SimulateTrialMode` is a static flag, and the tests treat the trial as the default state. The menu test that expects `BUY_FULL_VERSION_MENU` and the exit test both depend on that. Whenever a test needs the full version, it sets the flag to false and wraps the following steps in try/finally, putting the flag back to true in the finally. I count this pattern in the menu navigation test, the level-completion speed test, the medal test (twice) and the exit test. The restore logic is the same every time, and the only thing guarding the next test is that each author remembered to write it.

The real need is that every test starts in the trial. Every test that touches the flag already builds a `GameDriver` through a `using`, so the driver's `Dispose` is the one place certain to run at the end of each of these tests, even when an assertion throws. If `Dispose` sets `Guide.SimulateTrialMode = true`, it takes over the job of all the finally blocks. I'll put it before `Game.Dispose()` so the reset still happens if tearing down the game throws. I'll also add a short doc comment saying that a test may play the full version and the next one starts in the trial again, so the reason for the line is clear. That file needs a `using Microsoft.Xna.Framework.GamerServices;` for `Guide`.

I could have kept the try/finally blocks, or moved the reset into a shared base-class constructor. The driver already owns per-test setup and teardown, though, such as deleting its home directory, so tying the flag's lifetime to the driver keeps everything in one place. Resetting on dispose rather than on construction also means a test that never creates a driver still finds the flag in the trial state.

With that in place, the test bodies can drop their wrappers and run straight through. The medal test needs care. Partway through, after saving and checking the medal XML, it deliberately goes back to the trial to see the trial notice in the medal menu. Then it briefly switches to the full version to compare a screenshot pixel, and returns to the trial before pressing B. Those mid-test switches are part of what the test checks, not cleanup, so they stay as plain assignments. Only the finally blocks go.

The exit test needs a small structural change. It already has a first `using (GameDriver d = ...)` block. The second driver was declared with a `using` declaration inside the try. Once the try goes away, that declaration would sit in the method's own scope, and it would probably clash with the `d` in the earlier nested block. So I'll use a `using (...)` block for the second driver too. That scopes the driver and makes its `Dispose` run at the end of that block. Here the flag is set to false before the second driver is constructed, and that driver's disposal is what puts it back.

For verification, the existing tests that rely on starting in the trial act as the check. The menu test expects the buy-full-version entry right after startup, and the first half of the exit test expects trial behaviour. If a previous test's full-version setting leaked, those assertions would fail depending on run order. The full-version assertions in the speed, medal and exit tests should still pass with the flag set only by a plain assignment.